In the compound-past (passé composé) exercise form, the second encoded answer added to each list row is encoded with the first key instead of its own key. The stored value must use the second key so it decodes correctly and is consistent with the rest of the row.

In both the row-building blocks of C1DevoirPasseComposeIndicatif, I set up des2 with key2 as both Key and IV and create enc2 from it. But the call that produces encryptData2 runs through enc1, so enc2 is never used. The value stored in reponseOkCoder and added to Liste.SubItems is therefore c2 encrypted with the first transform's key and IV, not key2. Reusing enc1 probably doesn't throw, because a final-block call normally leaves the transform reusable. That is why the mistake slips through silently: it gives a well-formed Base64 string that just can't be decoded with key2.

The fix is to call TransformFinalBlock on enc2 in both places. I won't restructure the setup, since des2 and enc2 are already built correctly and are only being ignored. The same copy-paste slip of using the earlier transform appears in several sibling exercise forms, so those need the same correction. A test should take the stored second sub-item, decode it with a DES decryptor built from key2, and check that it returns the original c2 bytes.